Opening the lend management view with a loan id that has no matching loan record currently fails, because the code expects loan terms to be there. The panel should open without error and leave the loan fields, such as the loan number, empty. A seller check that assumes the agreement table exists needs the same fix.

ManageLendStaffs checks only lend_id > -1 before making panel1 visible and reading tbl_lend row 0, and it reads that row without any check. The comment says it relies on LoadLendInfo having found a row. A lend_id such as 999999 still passes the id test, but tbl_lend may come back empty or may not exist at all. Indexing Rows[0] then throws. In the same way, the seller lend-agreement block reads ds.Tables[tbl_regno_agreement].Rows.Count, and that fails when LoadSellerLendGeree leaves the table absent.

I keep the id gate as it is and add a guard right before the row is read. If tbl_lend is null or has no rows, I return after the staff grid's DataSource is bound. That way the panel still shows, the staff grid is set, and the term fields stay blank. Resetting lend_id to -1 is the other option, but it would hide the panel and change what the user sees. I also reword the comment. The seller check gets a null test before Count. The test opens the control with "lend_id=999999" and asserts that txLendNum.Text is empty.